This application service file mixes two kinds of code: routine overrides that every sheet service repeats, and the logic specific to this sheet. The routine ones are the scan and import query filters, which just reuse the base filter, and the detail and item amount-refresh rules. That makes the file hard to read and keeps it out of step with the sibling services now being split up the same way. The routine members should move out so this file holds only sheet-specific code. Filtering and amount calculation must behave exactly as they do today.

The class overrides CreateScanWhereExpr and CreateImportDataWhereExpr, and both simply return CreateBaseWhereExpr. It also overrides FreshDeatil and FreshItem. These two share one rule. When bFreshItem is set and decFreshAmt is positive, sub_amt takes the fixed amount. With bFreshWgt the price is then derived as sub_amt over real_qty. Without it, the quantity is derived as sub_amt over valid_price. A zero divisor gives 0. Otherwise sub_amt is real_qty times valid_price. A null amount fails the "> 0" test and falls through to that else branch. The region that refreshes scan detail properties, including defaulting cost_price to 0, is sheet-specific and stays here.

The TA, TO and TN services are being made partial, and their repeated members, such as the Validator accessor and DealNewReturnMasterDTO, are coming out of the main file. I want this service handled the same way. These four overrides are the same kind of boilerplate, so they come out of this file. I could delete them and rely on the base class instead. But I can't assume the base class behaves the same way: its default filter or amount handling may differ. So the overrides have to keep existing for this type, most likely in a companion partial file. That means I still need to check that this class declaration is partial. I also need to check that the companion file has exactly one copy of each override, or the build fails on duplicate members or silently loses the behaviour.

The move should be verbatim, and the edge cases are where a careless rewrite would change results. The null-amount path, the zero-price and zero-quantity guards, and the fact that the fixed amount wins only when bFreshItem is true all have to stay as they are. FreshItem must keep matching FreshDeatil.

Tests should pin the amount rules on both detail and item rows. A fixed amount of 30 over a quantity of 2 with bFreshWgt should give a price of 15. The same amount without bFreshWgt should derive the quantity from the price. A zero divisor should give 0. A null or non-positive amount should fall back to quantity times price. Another test should confirm that the scan and import filters produce the same expressions as the base filter for a sample set of query parameters. Together these show the reorganisation leaves behaviour unchanged.